The client property that holds the original birth data is spelled `OrigiginalBirthData`. That typo leaks into every caller: table builders, chart overlays, the info list, printing, and even comments. Spell it correctly as `OriginalBirthData` everywhere. Code that reads the birth data should get the same values as before, so behaviour and output stay unchanged.

In this file, the Hora and Trimshamsh table builders both read `Client.OrigiginalBirthData.Kundali`. They do this on purpose, so that Radix and Gochar parts show the same table whatever DataSource is set. The problem is only the misspelled member name. It is awkward to type, hard to search for, and copied into every new caller. Changing these two calls cannot stand alone: the property on the client type has to be renamed first, or these lines stop compiling. So the rename goes with the declaration and with all the other users, such as the kundali overlay views, the birth info list and the print template handlers.

I'm doing a straight rename rather than keeping the old name as an obsolete alias. An alias would let the typo keep spreading. Because this is a compile-time rename, the build itself catches any usage I miss. I still need to check for reflection, data binding or serialization that might refer to the old name as a string. There is no logic to test. A rebuild, plus checking that the Hora and Trimshamsh tables render the same values as before, should be enough.